When an AutoMove is told to slide somewhere and then disable itself, for example via AutoMoveDisable(300, 40, 500), it ends up at the wrong place. The object should finish exactly at the destination it was sent to before it hides and its follower object appears.

In the disable-after-move paths, both the frame-count branch and the branch that scales _time by Application.targetFrameRate snap the transform to endposx and endposy when the motion completes. They then deactivate the game object and activate _disableOnObject. The destination passed to the disable call is held in _endposx and _endposy, which are probably set by AutoMoveDisable. The public endposx/endposy belong to the ordinary start move. So the final snap moves the object to the inspector endpoint, not to the requested one. That endpoint is often zero, or stale on a banner with noStartMove. The fix is to snap to _endposx and _endposy in both branches. I am not overwriting the public fields, because that would change later normal moves.

I still need to check that the per-frame stepping in these paths also uses the underscored targets. A test should call AutoMoveDisable(300, 40, 500) at 60 fps and run enough frames. It should then assert that the object is inactive, the follower is active, and localPosition equals (300, 40, 0).